The conversion report service has its own private helper that picks a unique file name, even though the converter already solves the same problem. Reports should get a collision-free name in the same way as converted outputs, so that naming behaviour is consistent across the tool and the duplicated logic goes away.

Right now WriteReportAsync builds its file name as ConversionReport_ followed by a timestamp to the second. It then calls a private UniquePath helper. That helper tries baseName.csv first, then adds " (2)", " (3)" and so on until File.Exists returns false. The converter side probably has its own version of this logic, so two copies are drifting apart. This is part of a wider cleanup, and the model classes are being moved onto ViewModelBase in the same way. I'll call XPSConverter.GetUniqueOutputPath with the folder, the same timestamped base name and "csv" as the extension. Then I'll delete UniquePath and add the Document_Viewer.ViewModels.Converters using.

Before I make the switch, I still need to check exactly how GetUniqueOutputPath handles the extension argument. Does it expect "csv" or ".csv"? What suffix format does it use on a collision? If it differs from " (n)", report names change slightly. That's acceptable, but I should know. Directory.CreateDirectory still runs first, and the UTF-8 BOM write is unchanged. A test should write two reports within the same second and assert two distinct .csv paths, with the first not overwritten.